The private method in BubblinessCalculator that scores cards against the client's orders is misspelled "CalculateOderScore". The typo makes the code harder to search and read. It should carry the correctly spelled name, and scoring behavior must stay exactly the same.

BubblinessCalculator computes bubbliness in a fixed order. It runs the side interactions, then the bottom interactions, then the order-matching step, and then totals the score and clears the extra scores. The order step is named CalculateOderScore, which is a typo for "Order". It takes the card list and a Client, and it loops over the cards. Per its summary, a card matching both orders gains twice, and an OrderType2 of None never matches. All I want to do is fix the name so it reads correctly and can be found by searching for "Order".

The method is private, so its callers should all be inside this class. The one I know of is the call in the bubbliness computation, and I'll rename it along with the declaration. I'll still search the project for the old spelling, in case something refers to it by string, for example through reflection or SendMessage. The body, the call sequence and the returned value stay the same, so the existing scoring tests should pass without changes. No new test is needed for a pure rename.